The NPC interface has drifted into inconsistent names. Buffs check death through two differently named calls, and accessors appear in both lower- and upper-case spellings. The freeze buff's scale check is named after the effect rather than the kind of NPC it applies to. Buffs should use one consistent, PascalCase NPC API, so they read alike and stay easy to maintain, with no change in behaviour.

Right now the freeze buff asks `_npc.UsesFixedFreezeScale()` to decide whether the ice gets the fixed `FREEZE_SCALE_SIZE` or keeps its own z scale. It also asks `_npc.IsNotAlive()` each frame, and if that is true it zeroes the ice and calls `ExpireNow()`. Other buffs check for death with `isDead()` instead, and they mix `getTransform`/`GetTransform` and `getPosition`. I'm settling the NPC interface on `IsDead`, `IsBoss`, `GetPosition`, `GetTransform`, `IsFacingLeft`, `StopAttack` and `StopMoving`, and moving every buff over at once. Keeping old aliases would only let the split carry on.

The risk is meaning, not spelling. `IsDead` has to be true in exactly the cases where `IsNotAlive` and `isDead` were, including any dying or inactive state. Otherwise halt, fire, bleed, black hole and freeze would expire at different moments. I still need to check the NPC implementations for that. `IsBoss` probably covers the same NPCs that took the fixed freeze scale, but that needs confirming too. Tests should show that a frozen NPC that dies loses the ice at once, and that a boss gets the fixed freeze scale while others keep theirs.